When a DALI channel is saved to the network with "Also save to the project" ticked, nothing is written back to the project. The channel's settings end up on the live network while the project copy stays stale. The project should be updated from the device right after the network save, using the device's project name, network address and unit address.

The method that should do this work, SaveDaliChannelNetworkObjectAsync(IPropertyEditorObject, IDictionary), is wrapped in a conditional block that is never compiled, so nothing can call it. It also could not compile as written, because it calls liveNetworkService.LookupLiveDevice(network, unit), which the live network service does not offer. The service does have LookupLiveNetwork(network). I plan to compile the method in and find the live device by looking up the network, then taking the first entry in LiveDevices.Items whose Address matches the DaliDevice's UnitAddress. I prefer that to adding a new lookup to the service, because it reuses what already exists.

The DALI network save that follows the gateway push has to call this method when SecondarySaveIsSelected. That caller passes the DaliDevice and null for the attributes, so I need to check that the method body copes with null attributes. The lookup can also miss: either the network is unknown or no device answers at that unit address. In both cases liveDevice becomes null, and the rest of the body has to tolerate that. The existing guards stay as they are: a null device throws, and a device that is not a DaliDevice returns at once. A test should check that the project extract runs when the option is ticked and not otherwise, and that a missing network or a missing unit does not throw.